In the flare fade code of cubeSplineSetter, each fade branch stores the clamped brightness in a temporary totalVar and then copies it into flare.brightness. The two branches should set the brightness directly, so the fade logic is shorter and easier to read. Behaviour must not change.

Right now, both fade branches work out a fadeVal with GameSystem.mapRange. The first runs when fadeStart < flareStart and flareModDot > fadeStart. The second runs when fadeStart > flareStart and flareModDot < fadeStart. Each then clamps the absolute gap between fadeStart and flareStart plus fadeVal into a local totalVar, and that local is used only to assign flare.brightness on the next line. It adds nothing. I'll assign the Mathf.Clamp01 expression straight to flare.brightness in both branches and drop totalVar.

I'm keeping the two branches separate and not merging them into a shared helper. Their mapRange arguments and output ranges differ (0 to 1 in one, 1 to 0 in the other), and a helper would add more indirection than this cleanup is worth. The expression stays exactly the same, so clamping and the gap-plus-fadeVal value are unchanged. Nothing else refers to totalVar outside these blocks, because it was a block-local. If I test anything, I'd check that flare.brightness for a few flareModDot values in each branch matches what it was before.